The comments around the LohnStatus bulk insert say a failed write reaches the outer catch and returns the unwritten records. That is not what happens. The comments should describe the real behaviour, so that callers do not count on getting unsaved records back after a failed write.

Right now the comment before BulkInsert_To_SqlDatabase says a failure there sends control to the outer catch with the full list still in memory. The catch block's comment says "anything fails, including the bulk insert". But the write failure is probably caught and logged inside the bulk insert helper itself. Control would then continue to the code after the call, which runs TrimExcess and swaps LohnStatus_List for a new empty list. So a failed write still returns an empty list, and the unwritten records are lost to the caller. I still need to read BulkInsert_To_SqlDatabase to confirm it swallows exceptions rather than rethrowing.

I am changing only the comments and leaving the control flow as it is. Making the helper rethrow would change behaviour for every caller of it, which is outside this task. The comments will say that a failed write is logged and the list is emptied anyway, and that the outer catch covers read failures only. The sentence after the insert should also drop "successful", since the list is emptied after any write. A test could pin this down by forcing the insert to fail and checking that the method returns an empty list without reaching the outer catch.